The public static helper `FocusBothUs` on `RunForm` has a name that says nothing useful. What it actually does is put the caret at the end of the run output box and give that box focus. It should be renamed so call sites in the form and in other classes read clearly.

`FocusBothUs` selects a zero-length range at `Global.runTextOut.Text.Length` and then focuses `Global.runTextOut`. In other words, it moves the caret to the end of the output and focuses it. The name is unclear about this. At call sites such as the help setup, the stats routine and the log/code file pickers, it also looks oddly placed. Apart from the stats routine, those callers go on to focus their own text box right after the call, and the current name does not hint why they call it. A descriptive name like `FocusOutputEnd` fixes that without changing behaviour.

This is a pure rename. The body stays the same, so nothing new is at risk. Because the method is public static and called as `RunForm.FocusBothUs()` from several other classes, every reference has to change at once or the build breaks. That includes the two local calls in the clear-log and toggle-log handlers. A project-wide search should confirm no caller is missed. No new tests are needed beyond the build succeeding and focus behaving as before.